In the opening CG sequence, several hero animations still use a hard-coded vertical position of 68 when they enter, leave, fall or jump, while other calls in the same panel already use the panel's `initY` value. If the baseline height ever differs from 68 (different layout or a tuned value), some heroes end up at the wrong height, and characters visibly jump between levels mid-cutscene. Every hero movement in the cutscene should use the same configurable baseline height, so changing it in one place moves the whole scene consistently.

Right now the cutscene mixes two sources for the heroes' vertical position. In `showF4`, hero1 already enters with `initY`, but hero0 and hero2 just before it pass a literal 68 to `showEnterScreen`. The same literal shows up in the `showOutScreen` calls in the talk-and-exit sequences, in the chained `showMoveFallDown`/`showOutScreen` calls inside the parameterless `showHeroFallDown`, and in the stone-jumping loop that calls `jumpStone` and then `showMoveFallDown` for the last hero. So the baseline is set in two ways at once. The scene only looks right while `initY` happens to equal 68, and probably was meant to.

The root cause is plain duplication. A magic number sits in these animation calls instead of reading the field the class already has. When `initY` changes, the calls that use it move and the hard-coded ones don't. Heroes then enter at one height and leave or land at another. That shows up as a snap or drift during the cutscene.

The fix is to pass `initY` everywhere the literal 68 is used as the y argument. That covers `showOutScreen`, `showMoveFallDown`, `showEnterScreen` and the `jumpStone` call. I won't add a new constant. `initY` already exists, already feeds some of these calls, and is the obvious single source of truth. A second name would just recreate the split. I also won't change the method signatures to default the y value internally. That is a wider change to the avatar classes, which other callers may rely on, and it isn't needed here.

Edge cases. I need to be sure every 68 in these calls really is a y coordinate and not something else. In `showOutScreen(isLeft, 68, callback)` and `showEnterScreen(true, -60, 68, ...)` the position of the argument makes it the y parameter. The trailing numbers, such as the `-hero3.transform.localPosition.x` offsets and the zeros, are different parameters and stay as they are. I should also confirm that `initY` is assigned before any of these callbacks run. Most of them run inside delayed lambdas, so that is probably fine, but I'll check where it's initialised. The comment about the method group resolving to the parameterless `showHeroFallDown` still applies, and that overload is the one being edited.

Nothing outside this class needs to change, since the values are only arguments. I'll still search the panel for any remaining literal 68 used as a y value so none is left behind. There's no automated test for cutscene animation. The check worth pinning down is manual or a small play-mode test. Set `initY` to something other than 68, run the sequence, and confirm that every hero enters, leaves, falls and lands at that height. With `initY` equal to 68 the scene should look exactly as it does today.